Loading test points fails whenever a point's first-wave amplitude is negative: the conversion throws instead of storing the value. Amplitudes can legitimately be negative, so such points should load with their real amplitude, and a missing amplitude should still read as 0.

Right now each reading goes through Convert.ToSingle("0" + tp.FirstVoiceAmplitude). The leading "0" makes a null or empty reading come out as 0. But a negative amplitude concatenates to something like "0-3.5". That is not a number, so it throws a FormatException and the whole point list fails to load. Since the `?? 0` form compiles against a float list, FirstVoiceAmplitude is probably already a nullable numeric type. If so, the round trip through a string buys nothing. Taking the value directly and substituting 0 for null keeps the null behaviour and passes negatives through unchanged. It also drops the detour through the current culture's number formatting.

I leave distance, time, speed and frequency on the string prefix. They are presumably never negative, though that still deserves a look. The identical loop in the other reader needs the same change, and the comment needs a note on why amplitude is treated differently. A test should load points with a negative amplitude, a positive one and a null one. It should check that they come out as the same negative value, the same positive value, and 0.